The mesh object code picks texture slots out of its `_textures` array with bare numbers: 0 for the diffuse texture, and 1 for the normal map in the related shader-based object. A reader cannot tell what slot 0 is without tracing where the textures are created. The same code is also full of redundant float casts around colour, texture-step and plane-point arithmetic. I want each slot referred to by what it holds and the needless casts dropped. Rendering, texture coordinates and mesh simplification must come out exactly as they do now.

Right now the texture upload, `bindTextures` and `unbindTextures` all read `_textures[0]` and treat it as the diffuse texture. The shader-based object does the same, and also uses `_textures[1]` for the normal map when uploading and unbinding on `GL_TEXTURE1`. None of this is wrong. But the meaning of each slot lives only in the heads of people who remember the allocation order, and the normal-map paths mix the two numbers within a few lines of each other. I'll add named indices, `DiffuseTextureIndex` and `NormalMapTextureIndex`, somewhere both classes can reach them, with the same values as today's 0 and 1. Then every site uses the name. That keeps the array layout as it is while documenting it.

I'm not restructuring the storage into separate diffuse and normal-map handle fields. That would be more honest, but it would touch texture generation, deletion and every subclass that reads `_textures`, for no behavioural gain. The guard `_textures.Length > 0` stays as it is. It protects the diffuse lookup correctly only while `DiffuseTextureIndex` is 0, so the value has to be 0 for that guard to keep meaning what it does.

The second part is the casts. `MeshColor.R / 255.0f` is already a float division because one operand is a float literal, so the outer `(float)` does nothing. `1.0f / (float)(numCellsX + 1)` is the same case. The float literal makes the division floating-point, so dropping the inner cast still gives `1/(nx+1)` steps, and the existing comment about the last coordinate sitting slightly below 1 stays true. In the plane-building and `PointOnPlane` code, `left`, `top`, `k`, `l` and expressions like `right + 1` are ints passed to `Vector3`. C# converts int to float implicitly, so the `(float)` wrappers can go.

The one thing I need to check before dropping those casts is whether `Vector3` has any constructor overload taking ints or doubles. If it does, overload resolution could pick a different constructor. With only a float constructor, or float alongside double, the float one still wins. The pointer casts in the normal-map code, `(byte*)(void*)bitmapData.Scan0`, carry the same kind of noise. A direct `(byte*)` cast from `IntPtr` is valid, so I'll tidy those at the same time. The cone-building loop in the tools code compares against `slices - 1` inline, and I'll use its existing `lastI` there for the same readability reason.

Edge cases are mostly about not changing values. Grid coordinates in the simplification code stay in grid-index units, as the comment there says, and I only change how they are written. Large cell counts convert to float exactly as before because the conversion was already happening. The unbind paths still check `> 0` on the same slots.

Since the intent is zero behavioural change, a test should pin outputs, not structure. For a fixed material size and cell count, the generated vertex colours and texture coordinates should match values captured before the edit. In particular, the last grid point's coordinate should still be `nx/(nx+1)`. For a known height map, the simplified index buffer should come out identical. For a textured mesh and a normal-mapped mesh, the handles bound on `GL_TEXTURE0` and `GL_TEXTURE1` should be the same handles as before, and an untextured mesh should still draw with vertex colours only.